The store lookup has no test showing that search criteria actually narrow the query. Nothing confirms that an organization unit filter and a name "like" filter, passed together as JSON criteria, end up as conditions that return only the matching stores. We want that behaviour pinned down so a regression in criteria handling is caught.

The store tests so far only check how a single store is read back with its codes, names and L1/L3/L5 levels. Nothing covers how StoreBLL's ApplyStoreCriteria turns a criteria document into extra SQL. A criteria document has a SectionCriteriaList holding AttributesCriteriaList entries, each with FieldName, FieldValue and OperationType. So I want a test that goes through Program.Run the same way the other tests do. It passes a base query ending in "where 1=1" plus the criteria, then runs whatever SQL comes back against real rows.

I'll seed three MSTORE rows with ids chosen to stay clear of other fixtures, deleting them first so reruns work. Store 851 is in unit 1 and its name contains "Raw". Store 852 contains "Raw" but is in unit 2. Store 853 is in unit 1 but its name doesn't match. Each of the other two stores fails exactly one condition, so getting back only 851 proves that both the EqualTo condition on OrganizationUnit.Id and the Like condition on Name are applied, and that they are joined with AND. Checking the rows the SQL returns, not its text, keeps the test independent of how the conditions are formatted.